In btnAddRange_Click, the two range-bound strings are declared, set to string.Empty, and then overwritten straight away. That clutters the handler and makes readers look for a use of the empty value that never happens. It should read plainly, with each bound declared once where its value is known, and behave exactly as it does now.

Right now btnAddRange_Click declares strIPAddrRangeFrom and strIPAddrRangeTo as string.Empty. The very next statements assign them from the same conditional on rbIPv4Range.Checked: ipStart/ipEnd.ToString() for IPv4, txtIPv6From/txtIPv6To.Text otherwise. Nothing reads the empty values. I'll fold each pair into one declaration that takes the conditional expression directly. Keeping string.Empty as a safety default would only matter if some path skipped the assignment, and no path does. This is part of a wider tidy-up of this GUI that also replaces unclear names like ret, tmp, cash and mChangeState.

Behaviour should stay identical. Both expressions are still evaluated before the try block, so anything they throw keeps the same relationship to the handler's error handling. A test only needs to confirm that adding an IPv4 range and an IPv6 range still produces the same entries as before.